The role code has three small bugs. In GameType 2, every role's HP change refreshes the friend panel, not only changes for roles on the local player's faction. AddEffect leaves its timing counter open when it is given an empty effect id, which skews the profiling numbers. The match-info lookup can index at -1 when HallPos is 0. All three should behave correctly.

In the HP update path, the check compares this.RoleData.FactionId with RoleData.FactionId. Both resolve to the same object, so the check is always true and, with GameType 2, every role pushes into MainUIManager.UpdateFriendValue. The intent is to compare against the local chief's faction, so I'll read MainStage.Instance.ClientChiefRole. It can probably be null early in a stage or while loading, so I guard for null and skip the update in that case rather than throw.

In AddEffect, mTimeAddEffect.Begin() runs and then an early return on Guid.Empty skips End(). I'll call End() before returning. A try/finally would also work, but it would cover the whole method body, and the single early exit here doesn't need it.

For the match lookup, the condition matchInfo.Length >= pd.HallPos lets HallPos 0 or negative through, and then matchInfo[pd.HallPos - 1] goes out of range. HallPos is 1-based, so I also require HallPos >= 1.

Tests should check three things. A non-chief-faction role's HP change doesn't touch the friend panel, and a same-faction role's change still does. AddEffect with Guid.Empty leaves Begin and End balanced. HallPos 0 skips the lookup without throwing.